The EmplInf import handler still logs with the old severity names: routine progress at Trace and the unrecognised-find-result case at Err. The other import handlers, such as JobDat and the newer PartGrp and CacDat handlers, use the shared informational and failure severities. EmplInf should log the same way, so its messages are classified like every other table's and read consistently in the event log. The handler's behaviour must not change: the same messages, return values, status codes, and error and retry flags.

Today the EmplInf handler sends every routine message at EventSeverity.Trace. That covers the "Processing EmplInf record!" banner, the skipped add and update notes for subtype-sourced documents, and the Epid key setup. It also covers the missing-unique-key and record-not-found details, the stale-data and updates-disabled exits, each per-field "updated!" note, and the final success lines. The only other severity it uses is EventSeverity.Err, in the Case Else branch that catches an unrecognised FindResult. Alongside it, the JobDat handler is moving from seMessage and seError to Information and Failure, and the new PartGrp and CacDat handlers already log at Information. EmplInf is left on a different vocabulary.

The mapping is straightforward. Every Trace call becomes Information and the single Err call becomes Failure, mirroring how JobDat moves seMessage to Information and seError to Failure. The severity set is probably being narrowed to these two for handler-level logging, so any names EmplInf keeps may stop compiling or drift from the rest of the import path. I need to check whether Trace and Err remain valid members of the enum at all, because that decides whether this is required or just tidying.

I am deliberately not re-grading individual messages while doing this. "Missing Required Keys for EmplInf record" sets mblnError and returns False, yet it stays at Information. So do "Missing unique key EmplInf.Epid" and "Record not found in EmplInf table". JobDat keeps its missing-keys message at the informational level too, and raising these would be a separate decision about what operators should be alerted to. Only the Case Else branch carries an error-grade severity today, and only it moves to Failure.

The side effect to watch is volume. If the logger filters Trace below some threshold, the handler's per-field chatter will probably start showing up wherever Information is recorded. That includes one line per changed field on every update. I accept that for consistency with the other handlers, but it is worth confirming the configured level. I also need to look at the exception Catch blocks in FindRecord, the add path and the update path. They are outside the spans I am touching and may still log with Err or another old name, so they need to be brought in line too.

Nothing else in the control flow moves. The SubType comparisons stay the same, as do the IDEFEmplInf.AddRec hand-off for found subtype records and the scReferenceNotFound plus retry request when the root row is missing. The stale Edtm check, the UpdateFields exits, the blnRecordChanged short-circuit and the DBEmplInf.Edit call are also unchanged. Message strings stay byte-for-byte identical, so anything that matches on log text keeps working. Other handlers that still use the old names need the same treatment, which JobDat is already getting.

A test should run the handler through its main paths and assert that each logged message text is unchanged and is logged at Information. Those paths are a null record, missing Epid, record not found with and without a foreign SubType, a found record with a foreign SubType, a stale Edtm, updates disabled, no fields changed, and a successful edit. A forced unexpected FindResult should log "Unrecognized FindResult Processed!" at Failure and set scFindRecordException. Across all of these, the test should also assert that the return values and the Error, RetryDocument and StatusCode outcomes are unchanged.